After completing a dynamic repeatability test, the domain events are dispatched in a fire-and-forget way. The command handler can report success before the event handlers finish, and any failure in them is silently lost. Completion should wait for each event to be handled, so that a dispatch failure surfaces to the caller of the command.

Right now, after `AddOrUpdateElementAsync` succeeds, a synchronous `Tap` calls `test.DomainEvents.ForEach(item => _domainEventDispatcher.DispatchAsync(item, cancellationToken))`. Each `DispatchAsync` task is started and then discarded. So `Handle` can move on to `ClearDomainEvents` and return while handlers are still running, and exceptions from those tasks are never observed. The doc comment even states this. A bigger risk is that clearing the events list while a dispatcher might still read from it is fragile.

I'll make the `Tap` lambda async and loop over `test.DomainEvents` with `foreach`, awaiting each dispatch with `ConfigureAwait(false)`, to match the other awaits in this chain. This assumes the result-chain library has an async `Tap` overload that awaits the delegate. I'll check that, because if it resolves to an `Action` overload the lambda would become async void. I'm dispatching one event at a time rather than using `Task.WhenAll`, which keeps events in order and avoids running handlers concurrently. Clearing still happens only after the save. With the await in place, it also happens only after every dispatch finishes, so a failed dispatch is probably left uncleared. A test should show that a throwing dispatcher surfaces from `Handle`, and that events are dispatched in order before `ClearDomainEvents` runs. The doc comment needs to describe the new behaviour.